Documents in the dock panel's document area can only be closed by middle-clicking their tab. Most users don't know that gesture, and it is awkward on a touchpad, so there is no visible way to close an open document from its tab. I'd like the active document's tab to show a small close "×" after its title. A left click on it should close that document, the same way a middle click does. Tool-window panes should keep their plain tabs, and the other document tabs should stay compact.

The flat tab strip paints one rectangle per content, left to right. Each width comes from the measured tab text plus padding on both sides. It stores that rectangle in `tab.Rectangle` so that `HitTest` can find it, fills the active tab with the window colour, and draws the text centred in the same rectangle. Nothing is drawn for closing. The only way to close from the strip is probably the middle-click path, which I expect goes through `TryCloseTab`.

I'll keep two rectangles per tab. The text rectangle stays the measured one and keeps the label where it is. The tab rectangle grows by one font height plus `TabPadding` only when the tab is closable. Closable means the tab is the active content and the pane's `Appearance` is `Document`, so tool-window panes are untouched. The button is a square one font height wide. It sits right after the text rectangle and is centred vertically, and I draw it as two diagonal lines inset a few pixels. Because the wider tab rectangle is what goes into `tab.Rectangle` and sets the next tab's x, hit testing and layout both account for the extra space. I considered giving every tab a close button, but that widens the whole strip. A separate child button control would need repositioning on every repaint. Painting inline and keeping one rectangle field is simpler.

The click handling goes in `OnMouseClick`, after calling the base. On a left click inside the stored close rectangle, I call `TryCloseTab(HitTest(e.Location))`. Since the button lies inside the active tab's widened bounds, `HitTest` should resolve to that tab. Reusing `TryCloseTab` means a button close behaves the same as a middle click, whatever checks that path runs. The field has to be reset to empty at the start of each paint. Otherwise, after the active tab changes or the pane becomes a tool pane, a stale rectangle could still catch clicks. The class summary should also mention the close button.

The test should show two documents, refresh the strip so the bounds get computed, and find the second tab's bounds through the strip's accessibility children. It should then invoke `OnMouseClick` with a left click one font height in from the tab's right edge at mid-height. That point falls inside the button, since `TabPadding` is smaller than a normal font height. The assertion is that only the first document remains in `dockPanel.Contents`. That pins down the placement of the button on the active tab, its hit area, and the fact that it actually closes the document.